The web MarkdownViewer bindings behave differently from the viewer's own data model. Each style setter keeps its own mix of revision bumps and queued Restyle operations. MarkdownStyleName is checked against named styles that MarkdownCore does not have. RenderFailed is fired straight away instead of going through the session's event queue. The palette colour getters do not return a colour value. SelectedText is not the canonical selection text. SetSections drops each section's copy text. Clear and Refresh skip the normal markdown path. Script code should see one consistent, native-matching behaviour.

Today the native methods registered in WebMarkdownViewerMethods each handle style bookkeeping by hand. The generic style property setter bumps the style revision. It then calls InvalidateLayout when the property's descriptor is marked Layout, and otherwise bumps the content revision and adds a "MarkdownViewer"/"Restyle" operation. The MarkdownStyleName setter and the colour setters do the bump-and-queue sequence themselves, and the colour setters also call MarkStyleModified for palette colours only. ResetColours clears explicit flags, calls ResetColourOverrides, and then repeats the same sequence. With four copies, they drift apart. The data object already exposes StyleChanged, so every style edit should go through it and leave the revision and operation handling in one place. I still need to check that StyleChanged covers the Layout case and the style-modified flag. The setters will stop making that distinction themselves.

The MarkdownStyleName check is wrong for this backend. It treats a name as valid when MarkdownViewerDefaults.Normalise leaves it unchanged, which assumes a set of named styles. MarkdownCore has none, so only the empty string should count as valid. Any other name is still stored and the restyle still happens, and RenderFailed reports that defaults were used. I also want that event to go through session.EnqueueControlEvent with the same message text, not FireEvent. That way it arrives in order with other control events, not re-entrantly inside the setter. I will drop the separate SetMarkdownStyleName call on the data object. The name lives in the state property and the restyle picks it up, which I should confirm.

Several read paths need fixing too. The palette colour getters currently return FromPropertyValue of the stored property. I want them to return a real colour value by running the stored string through WebColourToArgb. They should still return the stored property, explicit or default, not the colour in effect. SelectedText should come from CanonicalSelectionText, not the raw SelectedText field. EnsureMarkdownViewer calls can become GetData calls, which create or fetch the data object. I should check that GetData does everything EnsureMarkdownViewer did for these getters.

Mutations should route through the data model's own entry points. MarkdownText will use an inline IsString check with TypeMismatch("MarkdownText") instead of RequireString. AllowRawHTML will go through ReprojectFromOptions with TypeMismatch("AllowRawHTML"). Clear becomes SetMarkdown("") so it follows the normal markdown path, and Refresh becomes RefreshMarkdown. ScrollX and ScrollY use ScrollTo with the int-cast RequireInt result, keeping the current value on the other axis. SetSections should use MarkdownSectionMethods.Snapshot, which probably carries each section's Markdown and copy text; the current code keeps only Title and Markdown. ResetColours resets each ThemeColourProperties entry with ResetPropertyToDefault, then calls StyleChanged. BackgroundColour and SelectionColour keep their values.

Edge cases. Casting RequireInt to int may truncate very large values, so I should check what ScrollTo does with out-of-range input. An empty MarkdownStyleName must not raise RenderFailed, and any non-empty name, even one that used to normalise to itself, now must. Non-string MarkdownText and non-bool AllowRawHTML must still raise a type mismatch naming the property.

Tests should cover these points. A non-empty style name queues exactly one RenderFailed event with that message, and an empty name queues none. Palette colour getters return colour values matching the stored property. ResetColours restores palette defaults but leaves BackgroundColour and SelectionColour alone. SetSections keeps copy text. Clear leaves empty markdown and plain text. Each style setter produces the same revision and operation effects through StyleChanged, including properties whose descriptor is marked Layout.